Comments across the solution refer to the libraries by bare numbers such as "001", "006", "005" and "002" instead of their names. Readers cannot tell which library "001's LocalInfoReader" or "the fields 001 sends" means without a lookup key they may not have. This includes the envelope and payload notes in NetPowAnalysisMain's message-building utility. Every such reference, in comments and in test names, should use the real library name, for example NetPowAnalysis, NetPowAnalysisMain, EasyPay or EasyPayPlug. Behaviour must not change. The aim is only to make the text readable.

In this file, the header and a few inline comments describe where the envelope's values come from and why some fields are computed as they are. They say the values come from 001's LocalInfoReader and 001's UserConfig, that GetModelByPurchase sends the purchase fields 001 sends, that UserID is built "as 001's id", and that SignMd5 is "as 001's sm". The code already names the real library, since LocalInfoReader and the analytics client live under NetPowAnalysis. That makes the numeric label an extra layer of indirection. I will write NetPowAnalysis wherever 001 appears.

I am only changing text. The Base64 of the low bytes of the MAC plus app name stays exactly as it is, and so does the null check on appName before AnalysisData.GetMD5WithString. I considered adding a single legend that maps numbers to names. I decided against it because it keeps the indirection that makes the comments hard to follow, and readers would still have to look elsewhere.

The same renaming has to happen everywhere the numbers appear. In the example program, 003 becomes TorlaVex.ServerCommunicate, 004 becomes TorlaVex.Account, 005 becomes EasyPay and 002 becomes EasyPayPlug. The test summaries and comments need the same treatment, and so does the DataServicesPlatform enum header. One test method name also carries the numbers, PurchasePage_PaidOrderReportedTo001And006_VipStatusRaised. I will rename it to say "BothAnalytics", and anything that filters tests by that name probably needs a check. When I finish, I will search the tree for any remaining bare 00x references. Tests should pass unchanged, because no behaviour moves.